Several parameter and local names in the SSMS add-in no longer describe what they hold. The ObjectExplorerControlShadow constructor takes a TreeView but calls it iexplorerHierarchy. Its static Dispose helper spells its parameter with a non-ASCII "ù". These names should match their types so the code reads and searches cleanly.

In ObjectExplorerControlShadow the constructor takes a TreeView named iexplorerHierarchy and passes it to BaseShadow<TreeView>. The static Dispose callback takes an ObjectExplorerControlShadow whose name begins with an accented "ù" and forwards it, with bNotFromFinalizer, to the instance Dispose. The names are probably left over from copying. I'll rename them to treeView and objectExplorerControlShadow. This changes no behavior. The Dispose parameter is used only inside its own body, so it is contained. C# callers can pass constructor arguments by name, so I should search for a named "iexplorerHierarchy:" argument before renaming.

The same stale name sits in the ObjectExplorerServiceShadow constructor, which takes an IObjectExplorerService. That one becomes iobjectExplorerService. In the menu transformer, feMenuOwneeRaw becomes feMenuOwner, and menuItemWpfCurrent becomes toolStripItemCurrent, since it holds the ToolStripItem taken from _dicfeToolStripItems. No new test is needed. A clean build and the existing tests passing are enough to confirm nothing else referred to the old names.